The data access layer refers to framework types through partly qualified names such as System.Guid. Inside the ZENSANIA.LeegooBuilder namespaces, that name is fragile. If any namespace or type called System is reachable from the enclosing namespace chain, these references bind to it instead of the .NET System namespace, and the persistence code stops compiling.

The rule header loader, the primary-key loaders and the related persistence classes should always name the real framework types, whatever names exist in our own namespaces. Runtime behaviour, including method signatures and lookup results, must not change.

The rule header loader writes the framework Guid type as System.Guid in three kinds of places. It appears in the configuratorID parameter of Load and in both LoadByPrimaryKey overloads. It also appears in the nullable casts used as Hashtable keys when child rows are grouped by FO_MERKMALLOGKP_ID. That grouping fills h_tableCondAttrs, h_tableCondValues, h_tableAttrAssign and h_tableItemAssign. Each of these uses depends on the compiler resolving the leading identifier System to the framework's root namespace.

That resolution is not guaranteed. C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces: the file's namespace below ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient, then SqlClient and its parents. It reaches the global namespace last. If a namespace or type named System exists anywhere along that chain, it shadows the framework System. System.Guid then either fails to resolve or binds to something unintended. That makes these references a latent build break. It turns real as soon as our code base contains such a name, which is probably what is now happening or about to happen.

The most direct fix is to anchor each reference at the global namespace with the global:: alias. I prefer this to the alternatives the code suggests. One alternative is a using directive plus bare Guid, but that only moves the problem: a Guid type in one of our namespaces would capture it the same way. Another is renaming whatever introduces the conflicting System name. That may not be in this file's control, and it leaves the code open to the next collision. A per-file using alias would also work, but it is less visible at the point of use. It also has to be placed outside the namespace declaration to avoid the same lookup problem. Writing global::System explicitly is mechanical, cannot be misread, and matches how the neighbouring persistence classes are being treated.

Behaviour has to stay identical, so I need to check the boxing detail. The comment explains that the key is boxed as a Guid? and therefore boxes the underlying Guid, so a lookup with a non-nullable LogicID still hits. It also notes that a null column value would box to null and make Hashtable.Add throw. With global::System.Guid? the cast is exactly the same type, so that reasoning and that failure case are unchanged. The parameter types are also unchanged at the IL level, so callers of Load and LoadByPrimaryKey are unaffected. LoadByPrimaryKey still returns SingleOrDefault of the select, meaning null for no match and an exception for more than one.

The same treatment has to reach every other partly qualified framework reference in the persistence layer. In the related classes these include System.Data.Common.DbCommand, DbConnection and DbParameter, System.Data.DbType and ParameterDirection, System.Data.IDataReader, and System.Collections.Generic.List, IList and Dictionary. A single missed reference keeps the build broken, so I will search the whole project for unanchored System. prefixes instead of trusting a visual pass. Other System-qualified names in this file still need a look too.

For verification, the key check is compile-time. The assembly should build with a probe namespace named System placed inside the ZENSANIA.LeegooBuilder hierarchy, since that fails today. On the runtime side, an existing test over Load should confirm two things. Child rows are still attached to the right header by FO_MERKMALLOGKP_ID, and LoadByPrimaryKey still returns null for an unknown key.